Our scripts are littered with casts that do nothing: results of Instantiate are re-cast with "as GameObject" or "as PFImpactEffect", slot fields are cast to the type they probably already have, and equip and unequip times are wrapped in float casts. This clutter hides what the code actually does, draws redundant-cast warnings from the IDE, and makes a real type mismatch harder to spot. I want these redundant casts gone across the project, including the character controller's weapon, item and perk setup, with no change at all in how characters equip, switch or spawn anything.

In the character controller, Start-time setup takes each configured slot (primarySlot, secondarySlot, itemSlot, perkSlot), casts it with "as Weapon", "as Item" or "as ItemPerk", takes its gameObject, and passes that to UnityEngine.Object.Instantiate at the weaponAnchor position and rotation. It then casts the result "as GameObject" before calling GetComponent for the right type. PutDownWeapon and PutUpWeapon pass currentWeapon.unEquipTime and equipTime to Invoke through explicit float casts. The inner casts are probably identity casts because the slot fields are probably already declared with those types. The outer cast is redundant because the generic Instantiate overload returns the same type as the object passed in, so giving it a GameObject yields a GameObject. The float casts suggest the time fields are already floats. All of these field types still need a look before I remove anything.

The plan is to drop the casts and call members directly: primarySlot.gameObject into Instantiate, then GetComponent on the result, and the time fields straight into Invoke. I considered keeping the "as" forms for safety, but they hide mistakes rather than prevent them. If a slot were ever typed more loosely, "as" would quietly give null and the failure would surface on the same line as a null reference on .gameObject. With the cast removed, a wrong field type becomes a compile error, which I prefer. The same cleanup applies elsewhere: UIAmmoHandler's ((Item)item) cast, the "as GameObject" after Instantiate in ArenaHelicopter, ItemThrowable, ArenaMobSpawnPlace and HealthBarHandler, and the casts on AddComponent<AudioSource>() and on the impact-effect Instantiate in PFImpactHandler.

Edge cases are few if the types line up. The null checks on the slots (a plain truthiness check for primarySlot, "!= null" for the others) stay as they are, so an empty slot still skips instantiation. If unEquipTime or equipTime turned out to be an int or double rather than a float, removing the cast would change compilation. An int would still convert implicitly to float, but a double would not compile, so I check the declarations. Parenting, holder assignment, hiding the item's SpriteRenderer and applyPerk all follow unchanged.

A test should set up a character with all four slots filled and confirm that each instance is created under weaponAnchor, has its holder set, that the secondary weapon starts inactive and that the perk is applied. It should also confirm that the ChangeWeapon and EnableWeapon invokes still fire after the configured delays. The project should build without new errors.